When every piece of armour the player owns sits in the excluded slot, asking for a random armour list from any other slot hangs the game forever. Also, once a piece is removed, its slot does not take the next piece picked for it. Both should just work.

Today EscollirLlistaArmaduraRandom loops with Random.Range over slots 1–5 until it finds a non-empty list whose slot is not except. The summary comment admits it: if no such slot exists, it never returns. The fix is to count the pieces in the five lists (Casc, Braç, TroncSup, TroncInf, Cames). If that sum equals QuantitatArmadures(except), every piece is in the excluded slot, so I return the empty list at once. This is cheaper and clearer than capping the number of loop passes, which could still give up too early. Callers now have to handle an empty result, and the doc comment must say so.

Separately, when a piece is removed, the code takes it out of armaduraEquipada but leaves that slot's current index as it was. I reset it with CopiarIndexActual(-1, pai) so the bare slot accepts the next piece picked for it. A test should equip a fresh piece into the emptied slot. It should then check that a random pick that excludes that slot returns an empty list within a timeout, instead of blocking.